The horizon point computed for the full-motion video graphic can land in the wrong place. The second 3D forward transform reuses a frame point whose third component still holds a value left by the first transform. The horizon should be transformed from a clean, consistent input so it lines up correctly.

In this code path, FindHorizon takes a starting WKSPoint at the middle of the width and at negative height, and fills in horizonMapPoint. I then copy its X and Y into framePoint[0] and framePoint[1] and call Transform3D forward again. framePoint[2] is never touched, so the second transform receives whatever Z or homogeneous value the first Transform3D wrote. The existing comment says the same thing. That means the result depends on the first call's output rather than only on the horizon point. The comment in this method indicates the first transform is fed a third component of 1, so the second input is not built the same way.

The smallest fix is to set framePoint[2] to 1 before the second Transform3D, so both calls start from the same convention. I would rather do this than allocate a fresh array, since the later NaN checks read all three components of the same array. A test should give a first transform that writes something other than 1 into framePoint[2]. The horizon output should then match a transform of (X, Y, 1) and stay the same whatever the first result was.